The serializer test suite has a small `Read` helper that turns a hex string into bytes and deserializes it, but it only works for reference types. Tests that decode enums sent as root values, such as `MessageType` and `ChatType`, have to build a `MemoryStream` from raw byte arrays and call `model.Deserialize` themselves, which makes them harder to read than their neighbours. All round-trip checks, enum roots included, should go through the same hex-based helper. The chat test should also run its mode-independent `ChatResult` assertions only once, not once per chat mode.

Right now `Read<T>` takes the hex string and an optional `T into = null`, and carries a `where T : class` constraint. The constraint is only there because `null` has to be a legal default for a parameter typed `T`. Because of it, `Read<MessageType>` and `Read<ChatType>` don't compile. So `EnumsAsRootValues` and one assertion in the error-path test call `model.Deserialize(new MemoryStream(new byte[] { ... }), null, typeof(...))` directly and cast the result. They also spell the bytes as C# array literals, while every other test uses the dashed hex form that `Write` produces.

The simplest fix is to drop the constraint and retype `into` as `object`. `model.Deserialize` already takes the existing instance untyped, so nothing is lost when it is passed through. The final `(T)` cast on the returned object still works for enums, since it becomes an unbox. I considered adding a separate enum-only helper, or a second overload for value types. Both would duplicate the hex parsing for no real benefit. Keeping one helper means the hex-to-bytes conversion lives in one place.

Retyping `into` has a knock-on effect in the merge test. `Read("08-05", existing)` currently gets `T = UserLogin` by inference from the `into` argument. Once the parameter is `object`, there is nothing to infer from, so that call has to name `Read<UserLogin>` explicitly. The `Assert.Same(existing, read)` check still confirms the helper passes the instance through and returns the same object.

For the error path, the call that expects a `ProtoException` when reading `08-02` as a `MessageType` becomes `Read<MessageType>("08-02")`. The exception should surface exactly as before, because the helper adds only the hex parsing before calling `Deserialize`. I also need the empty-string branch of the helper to keep working for zero-length payloads, and nothing here changes it.

The `Chat` test is a `[Theory]` with four `InlineData` rows, one per `ChatType` member and its wire byte. Inside it, the `ChatResult` write/read assertion doesn't depend on `mode` at all, so it runs four times for nothing. I'll make it a `[Fact]` that loops over the same four (mode, wire) pairs. The `Chat` and `ChatNotify` assertions go inside the loop and the `ChatResult` check sits after it, so it runs once. The expected encodings stay the same: `08-` plus the wire byte plus `12-02-68-69` for `Chat`, and the longer notify string ending in `20-09` for `user_seq = 9`. The trade-off is that a failure no longer names the offending mode as a separate test case. Still, the assertion message shows the mismatched value, and the mode-to-wire pairs stay listed in one place.

The tests should still pin down the same behaviour, just more consistently. Enum roots encode to `08-89-27` for `MessageType.Pong` and `08-0B` for `ChatType.OldRoomOnly`, and they read back to those same values. An undefined enum value on the wire still throws `ProtoException`. Deserializing into an existing instance still mutates and returns that instance. No production code changes for any of this.